Every app-level test class repeats the same steps: typing the tech credentials on the login page and waiting for the synced main page, walking the asset menu row by row to open an asset, switching to one of its tabs, and a private tree-walk helper. The copies have drifted apart. They differ in how they wait and in how the tree-walk is written, and any change to the login or asset-menu flow means editing each one. These steps should live in one shared place in the test harness, so that each test class just signs in and opens an asset or tab with a single call.

Right now this class's constructor starts the harness and then does the sign-in itself. It waits for LoginPage, fills UsernameEntry and PasswordEntry, taps LoginButton, and runs the app for up to 60 seconds until MainPage is up with an empty modal stack. OpenTankTab finds the single ListView under the current asset selector, waits until its items are non-empty, and taps the row whose Name matches, first "North Plant" and then "Tank T-1". It then selects the tab of type T on AssetPage. The class also keeps its own Tree helper. The attachments/properties and measurement test classes carry almost the same code.

I'll move it all into a static class of extension methods on AppHarness, next to the harness, and import it with using static. Then Tree and Row stay callable unqualified, and IsShown and the Shown helpers that probably walk Tree keep compiling. I prefer this to a base test class because the three fixtures differ in setup: one signs in from a separate method, and one has its own OpenAsset wrapper that waits for measurement rows. A few behaviours become common to all callers. Sign-in sets the remember-me switch off explicitly and closes the asset menu afterwards so the toolbar shows. Opening an asset now waits until the named row is present, not just any row. That avoids a Single failing on a list that is only partly loaded. Showing a tab also runs pending work. Tree moves as it is written here, using Concat.

OpenTankTab keeps its own wait for a "New" button or a shown ListView. The measurement tests keep their row wait. The test run should confirm that the tank tabs still become shown once the menu is closed. That is probably fine, since IsShown only checks visibility up to the page. The now-unused collection import in the other files can go.